Two comments in this file hedge about behaviour a reader needs to rely on: whether right-clicking a line whose action already succeeded runs it again, and whether the header node chosen for a message class ever appears in the tree. They should state plainly what happens.

After ActionMgr.Execute(node.Tag) returns true, the right-click handler sets node.Tag to -1. The comment there says only that a later right-click "depends on" how Execute treats -1, so the reader must go and look it up. I mean to state the outcome directly: Execute runs nothing for -1, so clicking the line again does nothing. The code stays the same. Before I commit to that wording I still need to read Execute's handling of -1 and confirm it is a no-op and does not throw or fall through to a default action.

Further down, the header-selection block returns the same node from both branches. Its comment hedges that the node is never added to the tree "by the shown code", which reads as though some other place might add it. I want to drop that qualifier and say outright that it is never added. That also needs checking first: I should search the project for anything that inserts MiscMsgs, or the other header, into a tree's Nodes. No test is needed, because behaviour does not change.